In the StorageModeTests flow, a comment explains the steps on an uploaded instance only through the shorthand "J8, J13, J15". Someone reading the test cannot tell what those steps check without looking the codes up. The comment should say in plain words what the test exercises.

The test deletes a report and asserts that its directory under the S3 folder is gone while the taxonomy directory for "1.0" remains. It then uploads valid.xml as "report" with PredefinedId "test_minio" through /api/Document/UploadFile. The comment above that block reads "J8, J13, J15 and the test info on an uploaded instance." Those labels probably point to a checklist or scenario numbering that lives outside this file, so a reader cannot tell from the test what is being checked.

I'll replace the codes with a plain description: the uploaded instance is exported both singly and in the all-documents export, validated by its id, and its test info is served. That matches the code that follows the upload, which I should confirm before finalizing the wording. This is a comment-only edit, so runtime behaviour is unchanged and no test assertions or other files need to change.